The animation preview misbehaves when playback is restarted. Frames from an earlier run can end up mixed into the new one, a background from a previous file can carry over when the new file has none, and finishing the frame build seems to redo the whole job on the UI thread. Moving the mouse off the preview can leave the next/previous button hover state stuck. The upgrade dialog also says "升级完成！" even when the upgrade failed. Restarting playback should always start cleanly, hover state should clear on leave, and upgrade failures should be reported with their cause.

Restarting playback sets isCaceling to true so that a running showWork loop stops adding frames, but nothing waits for that loop to end. The old worker can still be appending to the frame list while the new one is built. Worse, isCaceling and isComplete are reset to false only after the new thread has started. That can let the old worker carry on, and if the new worker finishes quickly, resetting isComplete afterwards wipes out its completion. I'll join the old thread right after raising the cancel flag, and reset both flags before creating the new thread. showBackBitmap is also only assigned inside the branch that loads a background, so a file without one keeps the last file's bitmap. I'll clear it at the start of the build.

The join creates a problem at the end of showWork. There, when InvokeRequired is true, it calls Invoke with a Flush1 delegate pointing at showWork itself. That reruns the entire frame build on the UI thread, and a blocking Invoke from a worker the UI thread is joining would deadlock. What the worker actually needs is for the picture box to repaint now that the frames exist. So I'll post pbPlay.Refresh with BeginInvoke. It doesn't block, so the join stays safe, and no work is repeated. The else branch stays as it is.

In pbPlay_MouseLeave, btnClickindex is reset but isMoveNext and isMoveBefor are not. Paint probably still draws the next/previous hover highlight after the cursor has left. I'll clear both flags before the refresh.

In the upgrade completion handler, the success message appears regardless of outcome. I'll check e.Error and show "升级失败：" with the error message when it's set, otherwise the existing text. Tests should cover several things: restarting playback rapidly leaves only one run's frames and no hang; a file without a background after one with a background shows no stale image; the preview repaints once frames are ready; hover highlighting clears on leave; and a failing worker reports its error.